Two actions in the in-game menu misbehave around slow or failing server calls. In the mail dialog, tapping Send again while a send is already in flight sends the same message twice. After a successful craft, the refresh of item counts can fail, and that failure currently spoils a craft that actually succeeded. A craft error with no player-facing message also shows an empty dialog. Each message should go out once. A successful craft should stay successful even if the recount fails. Craft errors should always show readable text.

In the mail dialog, SendAsync trims the recipient, checks that the body is not blank, sets the error label to "Sending…" and then awaits _controller.SendMailAsync. Nothing stops a second tap from entering SendAsync while the first await is still pending, so the message can be sent twice. I'll keep a local sending flag in the dialog's closure. SendAsync returns at once if the flag is set. The flag is set just before the await and cleared right after it. Because it is cleared after the await, a failure leaves the dialog open and the player can retry, as the existing comment intends. Disabling the button would also work, but a flag inside SendAsync covers every way of calling it, whatever triggers it.

In the craft path, the success status is set first and then RefreshStacks(await _api.GetPlatformItemsAsync()) runs inside the same try. If that fetch throws, the catches below probably treat it as a failed craft, even though the craft itself went through. I'll wrap only the refresh in its own try and swallow the exception. The old counts stay in place, and the server still validates the next craft, so stale counts can't cause harm beyond a misleading shortfall hint. The GameApiException catch also passes ex.PlayerMessage straight to InfoDialog.Show. When that message is null I'll fall back to a generic "Something went wrong. Please try again."

Tests should check that a double tap on Send sends the message only once, and that a craft whose item refresh fails still reports "Crafted …".